The class implementing ISampleParameterGroups, and several sibling Sample and Request classes, no longer build. Their lazily created helper properties use backing fields that nobody declares. Each helper should be created once and then reused for the object's lifetime, sharing its Session, as the doc comments describe.

The doc comment in this class says each helper is created on first use and then reused for the object's lifetime, sharing its Session. That pattern needs a private field per helper to cache the instance. The getters probably refer to mSample, mAssignmentFrequency, mSampleParameterGroupAttributes, mTimeZone, mContextKeys and mSampleParameterGroupAccessRights, but none of these are declared, so the compiler rejects them. The fix is to declare those fields as private members with the exact types the getters construct. The type names need care, for example Timezone.TimeZone and ContextKeys.ContextKey. I don't want to drop the caching and build a new helper on every call. That would go against the documented contract, and each call would create another object bound to the Session.

The same gap exists in the other Sample and Request classes, which need their own field blocks. Elsewhere there is also a spec type reference to correct, and mSampleAttributes may need wider visibility for derived code. Creation happens without locking, so concurrent first access is not guarded. A test should confirm that the project compiles. It should also confirm that reading a helper property twice returns the same instance.